The Monte simulation entry points are not usable as they are. When the simulation main is run with its command-line arguments, the FileInfo path ends at the Simulation folder instead of a file. The usage text names the wrong flag and runs all the flags together. The regression runner treats every argument, including Unity's own such as -executeMethod, as a regression file. Neither entry point sets up the match-three data or random service before boards are built, and the four debug helpers do nothing. Wanted: a default FileInfo.json, correct usage text, regression files given with -regressionFile (with an error when none are given), game data ready before any run, and working debug helpers that write to the results log.

In the command-line branch of the simulation main, outputFileName starts as an empty string and nothing assigns it. The comment there admits the FileInfo path "ends at the Simulation folder itself", so File.ReadAllText is handed a directory and the run fails before the mode switch. The fix is to default outputFileName to "FileInfo.json", so that branch reads a real file. The stale comment also has to say that.

The usage message in the catch block is wrong in two ways. It advertises -boardFilePath while the parser asks for -boardFileName. The concatenated pieces also have no trailing spaces, so the flags print as one long run. I'll fix the flag name and add a space after each piece. The parsing itself stays as it is.

RegressionMain adds every argument from index 1 onward as a regression file. Under Unity batch mode the arguments include the engine's own switches, so those end up as file names. I'll only take the value that follows a -regressionFile switch. If no file is collected, I'll throw an ArgumentException so the user learns they gave none. One edge case needs care: -regressionFile as the last argument makes args[++i] go past the end. That throw happens inside the same try as the other parsing, so it goes to the catch block there, though I still need to check what that handler prints. Reserving Capacity as args.Length - 1 now over-allocates, which is harmless.

Neither entry point prepares the game tables or the random service. The new MCState calls Match3Data.Evaluator, and Strat draws from RandomService.Inst.Create, so both probably rely on that setup having run first. Rather than repeat the setup in each mode, I'll add one helper. It deserializes the Match3GlobalModel from the M3GlobalPath that FileInfo supplies, relative to dataPath, calls Match3Data.Initialize with it, and then initializes RandomService. Because it reads FileInfo.Inst, it must run right after FileInfo.Inst.Initialize in both mains and not earlier. Putting it there keeps it ahead of the mode switch, just as the FileInfo read already is.

The four debug methods are empty stubs. I'll make each load a BoardModel through a shared loader that joins the board name onto BoardsPath under dataPath. Path.Combine returns the second path unchanged when it is rooted, so an absolute board name also works. Each method builds the board at Normal difficulty and writes to the results log. FallDebug logs the board, steps a bare MCBoardState at 1/60 second until its Phase is Static or 3600 steps pass, and logs the step count. Using the bare board rather than MCState matters here, because MCState settles the board in its constructor and the "before fall" snapshot would be lost. FindMoveDebug uses MCState so the board is already settled, then lists what the evaluator finds. CheckDynamicMatchesDebug checks every occupied cell of the board as built and returns each MoveResult to its pool. PlayMoveDebug goes through state.FindMoves, so shuffles are included. It plays MoveList.FindHint and logs score and moves left, or says there is no move to play. A shared formatter writes a tap or a swap pair along with the result type and gem count. Each method disposes its state or board.

Tests should cover these points. Regression parsing ignores engine arguments and collects each -regressionFile value. No -regressionFile produces an error. The simulation branch reads Simulation/FileInfo.json. A known board run through FallDebug reaches Static within the step cap. The debug helpers write their sections to the results log.